The column collection carries needless noise: single-use temporaries in the indexer setter and the Add overloads, plus a stray double semicolon in GetEnumerator. Tidy this so the code reads directly, with behaviour unchanged, as part of a wider cleanup across the grid and row collection.

In the column collection, the indexer setter copies `value` into a local `newItem` before subscribing `NewColumnChangeVisibleWidth`, setting `Index` and storing it. The `Add(string)` and `Add(string, int)` overloads each build a `Column` into a `temp` local and pass it on to `Add`. `GetEnumerator` ends with `; ;`. None of these temporaries does anything. I can use `value` directly and pass the object initializer straight into `Add`. The order of events stays the same: the `Width` setter still runs inside the initializer before `Add` subscribes the column, so the existing comment about that stays true. The setter still leaves the old column subscribed, as its comment says. I am not fixing that here.

The row collection has the same double semicolon, so I fix it too. The grid and scroll files get similar tidy-ups. No test should change. The existing behaviour around visibility and width invalidation should keep passing as it does now.